When the FTP upload of an item description fails, the failure has to be recorded in the day's FTP log and the description must not be treated as sent. Right now the next normal update may not send that description again, so the shop can keep a missing description with nothing to show why.

The update code parses `log.read_pos_log()` into `UPDATE_TOWAR.tw_upd_start` inside a try, and the catch is empty. When the position log cannot be parsed, the field keeps whatever value it already had. It looks like a static field, so after an interrupted, failing run that value probably survives into the next run. Because of the `tw_upd_start > 0` check, that next run would take the resume path and could skip the item that failed. The fix is to set `tw_upd_start` to 0 in the catch, so an unreadable position means a fresh start. Resetting the field before the try would behave the same. Whether the position log itself should be cleared after a failure still needs a look.

The test deletes the `ElreLor_description` row, the uploaded `1.html` and today's `_log/_ftp_MM_dd_yy.log`. It then runs `Update(1)` with the host set to an unreachable `127.0.0.1:1` inside a `Setting.Set` scope and calls `Reload` afterwards. It checks three things: the log file exists, `crc` is still null, and a second `Update(1)` with the normal host produces the file. The log name depends on the date, so a run that crosses midnight could be flaky.